MainForm's cross-thread marshalling for the new-slave and view-changed notifications builds its delegates by bare names, one of which matches a method of the form. The bare delegate name NewSlaveEvent clashes with the form's own handler method name, and the bare names probably no longer resolve after delegate changes elsewhere. The form should build and marshal these events to the UI thread as before.

When called off the UI thread, NewSlaveEvent and ViewChangedEvent re-invoke themselves through Invoke by building a delegate by bare name: New NewSlaveEvent(...) and New ViewChanged(...). Inside MainForm, NewSlaveEvent is also the name of the handler method, so the bare name is ambiguous at best. The delegate types probably now live under Client.Events.Delegates, or are meant to be referenced from there, which would make the unqualified names fail to resolve. Renaming the handler methods would also fix the clash, but it would ripple into every AddHandler or Handles site that references them. Fully qualifying the delegate type is local and leaves the method names alone.

The signatures must still match. NewSlaveEvent takes (Short, String, Integer) and ViewChanged takes (Int32, Boolean), and the argument lists passed to Invoke stay the same. The ObjectDisposedException handling during shutdown is untouched. I still need to check other forms that construct these delegates by bare name. A test should raise each event from a background thread and confirm the handler runs on the UI thread with the same arguments.